Two `Info` packets with identical contents compare unequal whenever the comparison goes through `object.Equals`, as in collection lookups or generic code. Such callers should get value equality. The build-time properties must also keep compiling and meaning `System.DateTime` as the namespaces grow.

Today `Info` only has `Equals(Info other)`. It is an overload, not an override. So any caller typed as `object` (`List.Contains`, `object.Equals`, assertion helpers) falls through to reference equality. I'll override `Equals(object)` and forward it with `obj as Info`. A non-`Info` argument, or null, then reaches `Equals(Info)` as null, so I need to confirm that method returns false for null rather than throwing. `GetHashCode` stays un-overridden, which the existing comment already points out. That still needs a look, because equal instances can hash differently.

Separately, the bare `DateTime` in `BuildUTCDateTime` and `BuildDateTime` probably no longer resolves unambiguously once a same-named type becomes reachable. I'll spell out `System.DateTime` there and in the sibling packet files. Neither property's logic changes: UTC versus `ToLocalTime()` stays as it is. A test should check these cases:
- Two field-identical `Info` instances are equal through `object.Equals`.
- Null and foreign objects yield false.
- The build dates still decode the same.